Ferry plans the server sends do not show correctly on the map. A plan's crosshair starts out as two lines on top of each other along the same axis, so it is not a cross until the plan is later updated. The concentric circles' parent is moved to the loader's current plan centre, which only lines up when the plan being built is the current one. A plan's size also comes from a bounding box that nothing fills from the plan's points. Borders, crosshair, circles and plan size should be right from the moment each plan loads.

In initializeCrosshair both crossLine1 and crossLine2 are built from pointOffset plus and minus Vector3.forward times CrosshairScale. The comment there says UpdateFerryPlan rebuilds line 1 along the right axis later, so until that runs the crosshair is a single line. I build crossLine1 along Vector3.right from the start, with the same offset, scale and colour, and keep crossLine2 on forward. The first drawing then matches what UpdateFerryPlan produces. Making initialisation depend on an update call that might never come for a given plan is the weaker choice.

In initalizeConcentricCircles the first thing done is parentCocentricCircles.SetPosition(_ferryPlanLoader.CurrentPlan.center). The circles themselves already use this plan's own center plus CrosshairOffset for their points, so moving the shared parent to whichever plan is current is wrong for any other plan, and probably shifts the circles twice when the two centres differ. I drop that call and let the points carry the position. Whether anything else expects the parent to sit at the current plan's centre still needs a look.

At the end of the setup that calls initializeCrosshair and initalizeConcentricCircles, PlanSize is taken from boundingBox.GetWidthDepthSize(). As the comment there says, nothing fills the box from the positions first, so the size is whatever BBox starts with. I call initBoundingBox before reading the size. I still need to check that it covers every point and that a plan with no points gives a sane result. A test should load a current plan and a non-current one and check three things: the current plan's crosshair arms lie along right and forward around its centre, its circles are centred on it, and PlanSize matches the width and depth of its points.